The test helpers that click a list-box option by the start of its text are duplicated. Decision_Input has one copy and ProjectManagerDecisionTests has a private one. Each repeats the reflection call to OnClick. One shared way to click a list item should serve every decision-screen test, so the copies cannot drift apart.

Right now OverheadDecisionTests and FinancialDecisionTests call Decision_Input.Click_Option. It sets SelectedIndex to the first item whose text starts with the given string, then invokes Control.OnClick through reflection. ProjectManagerDecisionTests keeps a private Click_Item that does the same thing, except it reads items with CStr instead of ToString. The Ui module already holds general helpers like OnDialog, Open_Form and All_Controls, and it has a Pump routine. That makes it the natural home for a general Click on any control without PerformClick, plus Click_Item built on top of it. Putting the helper in Ui instead of keeping it in Decision_Input lets the project manager tests use it too. Pumping after the click should also let any dialog or form opened by the handler settle.

Once every caller is switched to Ui.Click_Item, I drop both old helpers and the System.Reflection imports they needed. If no item matches, FindIndex returns -1, which clears the selection rather than failing loudly. That behaviour matches the old helpers. The existing assertions still pin down the result: the market split total reads "100 %", and the investment details form opens for "MODULAR SYSTEMS LTD".